The log read gateways describe their filter fields with inconsistent parameter type names. The data-change log reader uses an older set of index constants such as LONG_INTEGER, DATE_TIME_MS and GUID. The session and macro-run log readers and the log table creation code each use their own spellings, such as Long, Int32, FormattedDateTime, STRING and UNIQUE_IDENTIFIER. The same column type ends up with different names in different places. The data-change log reader should describe its filterable fields with the same parameter type vocabulary as the other log gateways and the table definition, so that filters and schema agree.

In the data-change log read gateway, `FillFilterOperandFields` builds a dictionary from filter keys to `OperandField` instances: PK, EventType, EventTime, UserId, HostId, ObjectName and ObjectGuid. Each field gets its type from `ParameterTypeIndices` (ID, LONG_INTEGER, DATE_TIME_MS, STRING, GUID). The sibling gateways pass `ParameterTypeId` values instead, but with their own spellings. The session log uses Long, Integer, FormattedDateTime and String. The macro-run log uses Int64, Int32 and String. The data log table builder uses INTEGER, STRING and UNIQUE_IDENTIFIER. So one logical type has three or four names, and the data log reader is the odd one out because it does not use `ParameterTypeId` at all.

I am moving everything to one SQL-flavoured set of names on `ParameterTypeId`: BigInt, Int, DateTime, NVarChar, UniqueIdentifier and Text. Keeping `ParameterTypeIndices` in this one reader would keep two parallel type systems alive for the same filter machinery. Picking one of the existing mixed spellings would still leave names like Long and Int64 that don't say what the column is. Naming the types after the SQL column types lines the filter fields up with what the table builder declares.

The mapping has to follow the columns, not the old names. The table builder declares EventType, UserId and HostId as the integer type, which becomes Int. The old LONG_INTEGER on those filter fields therefore maps to Int, not BigInt. PK is an identity column and was ID, so it becomes BigInt, the same as the session and macro-run PKs. ObjectName is the 255-length string column and becomes NVarChar. ObjectGuid becomes UniqueIdentifier. EventTime was DATE_TIME_MS, and the session log's FormattedDateTime also collapses to DateTime. I still need to check how the filter layer converts a DateTime operand. If the old millisecond or formatted variants handled precision or string formatting differently, an EventTime filter with sub-second values could compare differently. The PK change from ID to BigInt also needs a look for any special handling ID may have had.

`ParameterTypeId` lives in `SelroLia.DOCs.Data.Search`, so this file needs that using. While I am here, I am also dropping the `DataLog.` prefix on `DataLogEventDetails` and `DataLogReference` by importing the `SelroLia.DOCs.Data.Logging.DataLog` namespace. The existing `DataLog` alias stays. I have to confirm that these two type names don't collide with anything now in scope through the Search namespace, and that `Fields.DataLog` still resolves as before. The session log gateway gets an explicit `SessionsLog` alias for the same kind of disambiguation.

The other log gateways and the table builder change in step, and any remaining callers of the old member names or of `ParameterTypeIndices` elsewhere in the solution also need updating. A full build is the first check. The reading logic is untouched: the details query, the batching and the reference reading only change how types are spelled. Their return types stay the same arrays of `DataLogEventDetails` and `DataLogReference`.

A test should pin down the filter dictionary: each key maps to the expected `ParameterTypeId`, and each type agrees with the type the table builder declares for that column. A data-level test is also worth adding. It should filter by EventTime with a millisecond component, by ObjectGuid and by ObjectName, and check that the same rows come back as before the rename. That would catch any behaviour that was tied to the old DATE_TIME_MS or GUID handling.